When the other-actuator catalog file can't be deserialized (e.g. it's corrupt or malformed), the load method throws but leaves the file's reader open, so the catalog file stays locked and can't be fixed or re-saved until the process exits. The reader should always be closed.

The load method builds an XmlSerializer for its own type, opens a StreamReader on CatalogPathname(), deserializes an OtherActuatorCatalog, clears UnsavedChanges, assigns it to _instance, and only then calls tr.Close(). If Deserialize throws, for instance on a malformed file, or the cast fails, the Close call is never reached. The handle stays open until finalization, which can keep the file locked against a later save or a retry of the load.

I'll wrap the deserialize-and-assign steps in try and move the Close into finally. A using block would do the same job, but try/finally keeps the existing explicit tr.Close() and changes the least. I'm not catching anything, so callers still see the exception and _instance is left as it was on failure. Constructing the reader stays outside the try, since if that throws there is nothing to close. A test should point the path at a malformed file, confirm the load throws, and then confirm the file can be opened for writing afterward.